Two Saida outlets that differ only in DiametroTipo currently count as equal. Their hash codes can still differ, so dictionaries and hash sets treat them inconsistently, and outlets of different diameter collapse into one. Saida equality should take DiametroTipo into account. Its hash should agree with equality, with every member except Id counting on both sides.

Equals in Saida compares Angulo, Distancia, IsRoscavel and Unifilar and skips Id and DiametroTipo. GetHashCode mixes in Angulo, Distancia, IsRoscavel and, when it is non-null, DiametroTipo, but never Unifilar. The two methods disagree in both directions. Equal objects can hash differently, which breaks the contract hash-based collections depend on. The summary comment even documents the mismatch. An outlet of diameter "25" and one of "32" are physically different, so the fix is to add DiametroTipo to Equals rather than drop it from the hash. I also add Unifilar to the hash so both methods use the same set of members.

DiametroTipo is compared with ==, which works for strings and treats two nulls as equal. The hash still skips null, and that stays consistent because two outlets with null diameters both skip that step. The comment needs rewriting. A test should assert that two Saida built with diameters "25" and "32" and the same other values are not equal.